The GUI side has no setup step. Nothing creates the application, host and song objects before the host's first notification, so a notification such as the loop-end change has nothing to reach. UI-thread exceptions also never reach the error window. The host needs a constructor call that prepares all of this first.

Today the CBuzzGUI functions in Module1 reach straight into BuzzGUI.Global. The loop-end handler, for instance, raises its notification through BuzzGUI.Global.buzz.song. These are static fields that nothing assigns, so the first notification from the host would probably fail on a null reference. There is also no hook on the dispatcher, so UI-thread exceptions do not reach the error window.

I'll add ConstructBuzzGUI, a single entry point that the host calls once before any other CBuzzGUI function. It creates App, Buzz and Buzz.song, then attaches ExceptionHandler.Handler to Dispatcher.CurrentDispatcher.UnhandledException. I still need to check that ExceptionHandler exists with a matching signature. It returns the pointer it is given, unchanged. Doing this in one place, instead of creating objects lazily inside each function, keeps the order of startup clear. Because App has no WPF base class, creating it does not start WPF.

There are two edge cases. The handler attaches to whichever thread makes the call, so the host has to call from the UI thread. Calling the function twice would replace the objects and attach the handler a second time.

A test should check that after construction Global.buzz.song is not null, that the loop-end notification reaches a subscriber, and that an exception raised on the dispatcher reaches the handler.